Keyboard input settings cannot be copied, validated or compared: all three throw "not implemented". Because of this, configuration profiles that hold keyboard settings cannot be deep-copied, saved to or loaded from the profile store, or checked for changes. Keyboard settings should support copying, validation and equality like the other device settings.

Right now `KeyboardInputSettings.Clone`, `IsValid` and `Equals(ControllerSettings)` all throw. Profiles are about to be deep-copied and written with the binary formatter, and `RenderSettings.Equals` will compare the input settings. So this class has to work, and it must be serializable. I mark it `[Serializable]`, along with the `ControllerSettings` base. I let `Clone` defer to the base class instead of writing a second copy routine here. I still need to check that the base `Clone` really yields an independent copy of the key array.

Validity means player one's first eight entries in `_NesInputKeys` are all bound. I test this by looking for a zero entry in indices 0 to 7. Later entries, such as a second player's, may stay empty.

Equality requires the other settings to be a `KeyboardInputSettings`, the same `DeviceName`, and `DeviceId` equal under `object.Equals`, so two null ids count as equal. After that, every key must match position by position.

Tests should pin down several cases:
- a clone equals its source but does not share its key array;
- a single changed key breaks equality;
- a different device breaks equality;
- a missing key among the first eight makes the settings invalid.